Two prosthetic aortic tools disagree with what the clinician sees. In the aortic regurgitation after TAVR algorithm, a result that sits right at a band edge should be graded the way the diagram reads. A regurgitant volume that displays as 60 mL should count as "Rvol ≥60mL" (severe), and an RF that displays as 50 % should count as "RF ≥ 50%" (severe). Separately, the page-wide reset should clear the whole jet velocity assessment, including its "Normal AVR" style diagnosis text. Today a stale verdict may be left behind after a reset. Both problems can mislead a reader of the report.

The AR after TAVR component works out Rvol and RF two ways. The first uses LVOT minus RVOT stroke volume. The second uses LV EDV minus ESV against RVOT stroke volume. It then lights boxes on the `#Aortic-Regurgitation-algo` svg. My suspicion is that the banding compares the raw unrounded values while the user sees rounded ones. Take Method 1 with LVOT 2 cm / VTI 40 and RVOT 2 cm / VTI 21. That gives 125.6 − 65.94 = 59.66, shown as 60 mL, yet a raw comparison would call it moderate rather than "Rvol ≥60mL". Method 2 with EDV 100, ESV 50 and RVOT 2 cm / VTI 8 gives RF 24.88 / 50 = 49.76 %, shown as 50 %. That should land on "RF ≥ 50%".

The fix I want is to grade on the number as displayed, not to nudge the thresholds with epsilons. This matches the principle used elsewhere. In ARSeverity the values are shown to two decimals, so 59.48 mL and 49.85 % correctly stay Grade III. I need to check that both methods round the same way the text rounds. I also need to confirm that the RF in Method 1 (47.5 %, shown as 48) still sits in "RF 30-49%". The expected classes are "box-c box-b result-c result-b" for Method 1 and "box-a box-c result-a result-c" for Method 2.

For AlgorithmForIntegrationMultipleParameters, the reset request through ResetFormService probably clears the `#lv-form` inputs. It may not clear the computed diagnosis. The component's reset handler should also clear the `#diagnosis_text01` verdict and any derived state so nothing stale re-renders. The page test context must have ResetFormService registered. That still needs a look, and the test file needs the dependency-injection using to resolve it.

The tests pin these cases down. The TAVR test saves each modal and waits for the svg class. The reset test types AT/ET 80/300 (0.27, early peak) and DVI 22/60 (0.37, at least 0.30) to get "Normal AVR". It then calls CallRequestReset inside InvokeAsync and asserts the diagnosis text is empty.